In the deck select list, rows are reused. A row that once showed a limit-boss warning (greyed card, buddy or sphere group) can stay greyed when it later shows a normal deck. Separately, looking up a card's info can crash when partner decks are shown or when the index is past the own-deck data. Rows should always show the right colour state, and the lookup should return no info instead of crashing.

Right now the row update sets the group colour filters only in certain branches. For the Deck and Support displays it calls m_cardGroup.setColorFilter(!isWarningDeck), and the existing comment admits that other rows keep whatever filter they were last given. The buddy and sphere groups may not be set on every path either, though I still need to check the other display cases. So a recycled row carries a stale grey tint. The simplest fix is to reset all three groups with setColorFilter(true) before branching on IsPartnerDeckView. The later per-row logic can then grey a group when it needs to, and the old comment should be reworded to say rows keep the cleared filter.

The card-info getter indexes ࡱ[ixt] directly. It reads own-deck data even in partner view, where ࡱ is probably null, and it never checks ixt against the length. I'll return null when ࡱ is null, when ixt >= ࡱ.Length, or when the entry is null. That matches the getter's existing early null return, so callers presumably already handle null. A test should cover two things: a row reused after a limit-boss warning comes back ungreyed, and the getter returns null in partner view or with an index out of range.